ArrowAnimation has stray doubled semicolons where the target height aa is computed in its start methods. The statements are harmless but look like mistakes and add noise when reading. The wanted outcome is clean single terminators with the bob and colour tweens behaving exactly as they do now.

In the start method that uses world position, and in MyStart and MyStartR, the line that computes aa ends with two semicolons. The second one is an empty statement. It does nothing at runtime: aa is still y plus the current position y, world or local depending on the method, and LeanTween moves the object to it with easeInOutSine and ping-pong looping. MyStartR also tints the object red after a one-second delay. The only problem is readability.

I am fixing just the extra terminator and leaving the arithmetic, the tween calls and the ease settings alone. A wider refactor could share the repeated go = gameObject lines, but that would blur a purely cosmetic cleanup. This matches the same tidying going on elsewhere, such as GateScript's doubled semicolon. There is no behaviour to test beyond confirming that the script compiles and the arrows still bob.